The character shadow routine is hard to read and risky to touch. Its locals carry names such as num, num2 through num6, flag, flag2, vector and rectangle, which say nothing about their role. The switch on a part's texture row also copies the computed value through two throwaway variables first. Anyone changing how shadows are placed, sized or faded has to trace every variable by hand. I want this code to read clearly, with names that show intent, while drawing exactly the same shadows: same positions, sizes, alphas and skip conditions.

The method resets every entry in charShadow to zero alpha inside a lock. It then walks the frame's parts. For each part it computes a location, rotation and scale, interpolating toward the next frame when one exists. It picks a source rectangle from the head, torso or legs texture metadata, keyed on part.idx / 64. It then probes downward from the part to find ground. If ground is close enough, it writes a shadow whose location, size and alpha come from that probe. The logic holds together, but the local names hide it. num is just the reset loop index. num2 is the interpolation fraction, frame over keyframe duration. vector is the scaled part size. rectangle is the part's texture rect. num5 is the vertical distance from the part down to the ground. num6 is the resulting alpha.

The two booleans matter most. flag becomes true for texture row 3, and the shadow is skipped entirely. Just before the probe loop it is cleared, and inside the loop it is set again when the ground hit has solid collision 32 units above it. In both cases it means "draw no shadow for this part," so I'll name it noShadow. flag2 records that the probe hit collision at all, so it becomes foundGround. The final guard then reads as foundGround && !noShadow, which states the rule directly.

I'll rename these as plain renames, with no restructuring. I could pull the ground probe into its own helper or flatten the nesting, since the shape of the code suggests it. But that would move the row-3 check and the in-loop reassignment of noShadow relative to each other. Their exact order decides whether a shadow appears, so mixing refactoring into a readability pass isn't worth the risk. The one structural tweak I'll make is the switch. num3 and num4 only copy part.idx / 64 before switching on it, so switching on the expression directly is equivalent. Integer division and the missing default case stay as they are. Any index whose row is not 0 through 3 still leaves partRect holding whatever the previous part set, or the default value for the first part.

There are a few edge cases. partRect is declared outside the loop, so a part that hits no case inherits the prior rect. I'm keeping that, because changing it would change shadow sizes. noShadow is set before the probe and reset to false just before the loop, again unchanged. The alpha still ramps from 1 down toward 0 as the drop grows past 150, and shadows still stop at 200. The lock scope stays the same, and so does the try/catch around writing charShadow[i]. The per-part index i, unused next2, and s2pl also stay as they are.

Nothing outside this method should need to change. Every renamed identifier is local, and the fields it touches, charShadow with its loc, size and alpha, keep their names. Still, I'll search the project to confirm that nothing reflects on these locals.

To pin down that behaviour is identical, a test should render a character over a known map in a few poses and compare each charShadow entry's loc, size and alpha against values captured before the rename. The poses should include a part in texture row 3, which should get no shadow. They should include a part whose ground hit has collision 32 units above it, which should also get none. One part should fall between 150 and 200 units above ground, which should give a fractional alpha, and one should sit beyond 200, which should stay at zero. Interpolated frames should be checked too, so the lerp fraction and scale are exercised.